The menu test for the diamond recharge board covers buying the VIP reward but never checks the reward item's tooltip. Tapping the item icon on the board should open the common item tip with the right title and close cleanly. That path needs coverage so regressions get caught.

The test in MenuJobsGroup3Tests opens RechargeDiamondBoard and buys the VIP reward. It then asserts the button reads "已购买", that GM.current.playerClub.vipReward[0] is 1, and that the log has the buyVIPReward call, and it stops there. The item button on the same board is never touched, so a broken tip hookup would go unnoticed. I'll extend this same test instead of writing a new one, since the board is already open and in its purchased state. That saves the setup and also shows the tip still works after buying.

The test should click itemBtn_, wait for CommonTip to appear, and assert its title reads "ConsumeItem 7001". That is probably the localized name the test environment gives item 7001, though I should check that. Then it clicks closeButton_ and waits until no CommonTip object remains, so the close is pinned down as well and no tip leaks into later steps. No production code needs to change.